The database-wrapper test class holds four large tests that each pin many unrelated behaviours at once. They cover transaction visibility across two connections, row insertion through the add-new helpers, write-back through aliased edit tables, and table/field lookup with scalar conversion plus a missing-file error code. They depend on fixture details and on exact engine quirks, and one failure hides everything after it. I want these four out of this class, leaving the focused tests for Access functions and update/rollback in place, so that the suite's results say something clear again.

Today the class opens its database through OpenDb and runs several long facts. The first four things I want to drop each do far more than their names suggest. The transaction test calls BeginTrans before ConnectionOpen, inserts a row, and reads it back three ways. It checks that a second connection still counts 3 rows, then rolls back and commits a delete. At the end it begins yet another transaction, which it never resolves, before calling ConnectionClose("", True) and ConnectionDispose. The AddNew test mixes direct DataRow assignment with AddData by ordinal and by lowercase name. It then asserts a default of "基本形" for Outline and DBNull for Index, which are facts about the fixture schema, not about the wrapper.

The EditTable test is the most tangled. It edits through an alias, saves once after changing two rows and again after changing a third, and calls EditEnd. It then edits again and expects that last edit not to persist. It also expects the renamed row to still carry vName='abc', which ties it to the fixture's contents. The lookup test creates a table with INTEGER PRIMARY KEY AUTOINCREMENT syntax against what the connection path calls an .mdb file. It checks GetDbTableNames ordering and case-insensitive IsExistTable/IsExistDbField, and converts text scalars. Finally it relies on Err.Number being exactly 3024 for a missing path, and on no file being created there after the path's backslashes are swapped for slashes.

The root problem is that each of these facts tests the wrapper, the fixture data and the underlying engine's quirks all at once. When any single assertion fails, the rest of the test never runs, and the failure message doesn't tell me which layer broke. Several assertions also pin exact row counts (3, 4, 2) that change whenever the fixture changes.

The code hints at a lighter alternative: trim a few assertions in each test, say the 3024 check or the vName='abc' check. I'd rather remove the four tests whole. Patching them would leave the same shape behind: multi-concern facts that share fixture state and leave a transaction open across ConnectionClose. The remaining tests, AccessFunctions_IIfIsNullLeftRightLenMidInStr_AndNoCaseCompare and the update test ending in Rollback then ConnectionClose, are narrow enough to keep as they are.

Before removing them I need to check whether other test files already cover transaction visibility, AddNew/AddUpdate, EditTableUpdate/EditEnd and the lookup helpers. If they don't, that coverage gap should be recorded and filled with smaller tests rather than silently lost. Once the lookup test is gone, this class probably no longer uses msDir, File or Replace. I should check whether anything else here still needs msDir or the System.IO import, and not leave a dead helper behind. OpenDb itself stays, since the remaining tests use it.

Any replacement tests should each pin one thing. One should check that a read inside an open transaction sees its own insert while a second connection does not, and that rollback drops the insert. Another should check that AddUpdate inserts a row whose values were set through AddData by name and by ordinal. Another should check that EditTableUpdate writes a changed cell back through a column alias. Lookup should get its own small test of case-insensitive table and field existence. Each should leave no open transaction and close its connection, so that running order between facts can't matter.